The expedition tests check that the Expedition button finds a rival and opens their world. They do not check the AgainSearch button on the friend menu, which a player uses while already visiting to look for a different opponent. So nothing shows that searching again runs a second match past the visited user, fetches the new user's world in full, and arrives in that world with the name, expedition state and gold updated. A test should walk through this second search on top of the existing expedition setup, so the re-search path is covered along with the first search.

Right now StartExpedition serves the first ExpeditionMatching reply (user 7, gold 9000) and then builds eight getWorldUser replies, numbered 1 to 8. It takes their per-step extras from a local array named steps. Step 1 carries the user name Rival, step 4 the world list with world 2 holding dungeon 7, step 5 the dungeon list with design 1301, and step 7 the town state. It then starts the game and clicks Background/Expedition. Any extra files a test passes in are served along with these.

I want a test for AgainSearch from GlobalFriendMenu. Pressed while visiting Rival, it should call ExpeditionMatching a second time. That second reply is served as ExpeditionMatching.2.json, going by the way the served files are named. It should then run the getWorldUser chain again, and the chain's file numbering keeps counting across calls, so the new replies are getWorldUser.9 through getWorldUser.16. Each of those still carries its own _step of 1 to 8 and an _otherUserId of 8. The second match gives user 8 and gold 8000, so I can tell it apart from the first.

The second set of world replies should look like the first, with only the user name changed. I don't want to paste the eight fragments a second time. I'll lift the local array out of StartExpedition into a static readonly Steps field, so the helper and the new test share one copy. In the test I call Replace("Rival", "Other") on each entry. That reuses the same world 2, dungeon 7 and town, so the visited world is known to be valid, and only the name shows which user we reached. Another option is to give StartExpedition a parameter for the user and a starting file number. That would change its signature for the one caller that needs it, and sharing the data is enough here.

The new test fills the nine extra files and passes them to StartExpedition, which already takes extra files as params. It clicks GlobalFriendMenu/AgainSearch, giving it 10 to let the chain of requests finish; the exact meaning of that second argument to Click is something I should confirm in the test helpers. Then it checks that there are no engine errors and that GlobalFriendMenu/Background/Name reads "World of Other". The name is the clearest sign that the second chain was really used, and not the first world left on screen. It also checks that _expeditionInfo._isExpedition is still true and that _gold is now 8000, taken from the second match.

One risk is whether the friend menu is still active and clickable right after StartExpedition returns. The existing test asserts expedition state at that point, so the scene is probably settled, but the click may need the frames the extra argument allows. Another risk is whether AgainSearch passes the visited user id to the server. The test does not look at request bodies, so it pins only the replies the client handles, not what it sends.

Nothing else has to change in this file. The existing tests keep working because StartExpedition builds the same eight replies from the field as it did from the local array. Other files touched at the same time, a change to how Host.Tap simulates the finger lifting and a new tutorial tap test, are separate from this work.